The scroll bar builds and owns its own small all-white texture. The flash effect rebuilds an 800×600 white surface pixel by pixel every time it runs. The drawing layer already keeps a white texture for exactly this purpose. The same white fill now lives in three places. The scroll bar and the flash effect should reuse the drawing layer's white instead, so there is one source of it and less per-object GPU and allocation work.

Right now the ScrollBar constructor creates a BAR_W×BAR_W DIB, fills it with 0xFFFFFFFF and uploads it into its own GlTexture, m_tex. Draw stretches m_tex over the track at alpha 64 and over the thumb at alpha 192, and Dispose frees it. Flash in ScriptPlayer has its own unsafe loop that fills an 800×600 surface before handing it to m_board. DrawTask has CreateWhiteTexture, which builds the same full-screen white, and GetWhite returns m_white. Since the texture is only stretched, its size doesn't matter, so DrawTask's 800×600 white can stand in for the scroll bar's 8×8 one.

My plan is to split DrawTask's routine into a public function that returns a fresh white surface and a private one that wraps that surface into m_white. Flash will call the surface function and dispose the result as it does now. GetWhite will create m_white lazily when it is still null, so a ScrollBar drawn before DrawTask's usual setup still gets a texture. ScrollBar drops m_tex and its constructor entirely and calls GetWhite at draw time. Its Dispose stays in place for callers, but it becomes empty and gets a comment saying the texture belongs to DrawTask. Disposing it there would destroy a shared texture. Tests should check that the track and thumb keep the same geometry and alphas, and that Flash still shows full white.